Tests that need a populated results grid have no single way to fill it the way a real recognition run does, where rows go into the cached result file and are then loaded into the grid. Tests should get such a grid in one call, so export and grid behaviour are exercised through the real load path.

The TestSupport module already offers reflection helpers, CallPrivate and SetPrivate, and the form keeps its results in a private resultsTable built by CreateResultsTable. A recognition run does not fill the grid directly. It sets up a temp result file, writes a header, appends rows, and then loads that file into the grid. If a test puts rows straight into the DataTable, it skips that file round-trip, so it could pass while the real path is broken. I want a LoadResults(form, ParamArray rows) helper that runs the same private sequence: InitializeTempResultFile, WriteTempResultHeader, AppendTempResultRow for each row, then LoadTempResultsIntoGrid.

Each row is an Object array. Because of how ParamArray works in CallPrivate, I have to wrap it as New Object() {row}. Otherwise its elements get spread out as separate arguments and the parameter-count match fails. I reset resultsTable first so earlier state does not leak between calls. The rows probably need to follow the column order of CreateResultsTable; I should check that. A test should pin down that the rows passed in show up in the grid.